The check for which node types can start a typed content read (the ReadContentAs family) is wrong. It accepts a start Element, which should not start such a read. It rejects comments, processing instructions, entity references and EndEntity, which content reading skips or resolves. This makes valid reads fail and lets invalid ones through.

CanReadContentAsBitmap is a bit mask over XmlNodeType values. It decides whether the reader's current node can start a typed content read. Today it accepts Attribute, the text kinds (Text, Whitespace, SignificantWhitespace, CDATA), Element and EndElement. Its doc comment says Element is there on purpose, so typed content can be read from a positioned element. That mixes up content reading with element reading. A start Element should be rejected here, and reading an element's value belongs to the element-level methods. Meanwhile Comment, ProcessingInstruction, EntityReference and EndEntity are kinds that content reading walks past or resolves while it concatenates text. They are left out, so a reader sitting on a comment before some text gets refused.

I am changing the mask itself rather than adding special cases at the call sites. Every caller then gets the same rule. EndElement stays in the mask, since it gives empty content. I am also rewriting the comment so it no longer claims Element is supported. I still need to check whether anything relied on the Element bit, probably some element-reading path that calls this check.

Tests should pin down four cases:
- ReadContentAsString on a start element throws.
- On a comment or processing instruction it succeeds and returns the following text.
- On an EndElement it returns an empty string.
- On an entity reference it resolves the entity.